When the player is looking almost straight up and something gets placed relative to their facing, it ends up behind them instead of in front. Also, a save whose name contains markup characters breaks the load confirmation text. Both should show correctly.

The facing logic takes rig.forward, zeroes its y, and falls back to rig.up when that horizontal part is nearly zero (sqrMagnitude below 0.0001). Looking down, the head's up vector tilts toward the way the face points, so that fallback is right. Looking up, the up vector tilts backward, so the result is flipped. I pick between up and its negative by the sign of rig.forward.y. That is cheaper than rebuilding yaw from Euler angles, which become unreliable near the poles. The y is still zeroed and the vector normalized afterward. A test should set the rig to look straight up and straight down with the same yaw and check that both give the same horizontal direction.

The load info string puts entry.Name straight into a rich-text label. A save name with tag-like characters would then be read as markup. I wrap the name in an Escape helper. Whether that helper exists already or still needs writing needs a look. Other places that show save names, such as list rows, probably need the same treatment. A test should pin that a name containing angle brackets shows literally.